The serializable sorted string and table classes break in three situations. Reading an entry's Value right after deserialization throws, because the parent link is gone. Turning the collection into its joined string form loses real '~' characters at the end of the last value. Enumerating a table that has never had anything added throws instead of yielding nothing. All three should behave quietly and correctly.

The Value getter on SerializableStringEntry reads parent.overrideGetValue with no check. Because parent is [NonSerialized], a deserialized entry has a null parent until someone sets it again, and any read throws. The fix I want is to fall back to _baseValue when parent is null, which is simply the "no override" path. I'll update the field comment to say this too.

The joining routine appends '~' after each value and then calls TrimEnd('~'). That strips every trailing tilde, including any that belong to the last value. Cutting exactly one character with ToString(0, Length - 1) removes only the final separator, as long as the builder isn't empty, so I guard that case to return an empty string. This assumes one separator per item. Values containing '~' in the middle are still ambiguous, but that is outside this fix.

SerializableSortedTable.GetEnumerator dereferences Items, which stays null until the first add. Returning an empty enumerator is less invasive than initializing Items eagerly, which might change how serialization behaves. This probably needs System.Linq in the file, which I should check.

Tests should cover three things: a deserialized entry's Value equals its stored value, a last value ending in '~' keeps that character through joining, and enumerating a fresh table yields nothing.